UguiActions should keep its pulse scale on the UI object it drives, not on the GameObject the script happens to sit on. Its appear delayed calls should also be tied to that GameObject, so the calls can be found and cancelled together with its other tweens instead of staying as ownerless timers.

Right now Start records origScaleX, origScaleY and origLocalScale from transform.localScale, which is the script's own transform. The pulse, though, is meant to act on _uguiGO, and PulseDown brings the scale back to these saved values. If the component sits on a different object from _uguiGO, it saves the wrong baseline, and the pulse either resets to a bad size or leaves the real target's scale behind. Reading the three values from _uguiGO.transform fixes that. It does assume _uguiGO is already set when Start runs, which still needs a check.

The two delayedCall uses, one that starts BeginAppear after the delay and one that runs FinishAppear after tweenTime, have no owner today. I am moving them to the overload that takes gameObject, so cancelling tweens on this object also stops the pending appear steps. The pulse code that reads these values may need the same _uguiGO treatment and should be checked. A test should put the script on a different object from _uguiGO and confirm that PulseDown puts back _uguiGO's scale. It should also confirm that cancelling tweens on the object during the delay stops FinishAppear from running.